The check that decides whether the current mini-game answer is still open crashes with a null reference error when the answer model has only one of its two collections set, for example wrong indexes but no ids. It should treat a missing collection as empty and return a result instead.

The getter first checks that _answerModel exists and that Ids or WrongIdexes is non-null. It then reads _answerModel.Ids.Count directly in two clauses. When Ids is null and only WrongIdexes is set, the outer guard passes and that read throws. The same happens in the first of those clauses when WrongIdexes is null and Ids is empty. The return expression compares QuestionModel.placesPictures.Length / 2 with Ids.Count, so it has the same problem once the guard lets a null Ids through.

I want to keep the meaning of the condition and not restructure it. So I read each nullable count as "Count, or 0 when null". A missing list then behaves like an empty one. The last clause still reads WrongIdexes.Count, but it only does so when Ids is null, and the earlier guard makes WrongIdexes non-null in that case. Tests should cover three cases: Ids null with WrongIdexes non-empty, Ids non-empty with WrongIdexes null, and both lists empty. In each case the getter should return a value instead of throwing.